The DTO in TormeRa.Model._896.DTO always reports SpesaRegistrata as false, even when the query selects it as true. Callers cannot tell whether an expense has already been registered. The DTO built from a source item should carry that item's SpesaRegistrata value like its other fields.

The constructor that takes `item` copies Id, DataCreazione, NumeroDisposizioni, TotaleImporto, BollettinoElaborato and probably more fields onto the DTO. It never assigns SpesaRegistrata, so the property stays at the bool default of false. The XML comment on the property even says this: the query selects the value, but the constructor does not copy it. The data is already there, so the fix is one assignment, `this.SpesaRegistrata = item.SpesaRegistrata`. I'll place it next to the other plain copies and change the doc comment to say the value is now copied.

Nothing else should need to change, since the item type already exposes SpesaRegistrata. Any consumer that relied on the value always being false should still get a look. A test should build the DTO from an item with SpesaRegistrata set to true and check that it stays true. It should also confirm that false still comes through as false.